The SDR communication library no longer builds against the current protocol and enum definitions. The setup class's typed properties (rotation direction, stage units, wheel size, interval, discharge equation, battery type, sensor type, device type, gate-failure action, rating table type) don't resolve cleanly to the SDRComm enums. The packet that sends the setup to the device also names an opcode that no longer matches the protocol's opcode list. I want the setup class to compile and behave as before, exposing the SDRComm enums and sending the setup with the correct "set SDR setup" opcode. Then downloads, log conversion and the new tests can run again.

Today every typed property on Setup stores its value in a raw byte or ushort field and converts in the accessor. RotationDirection casts rotationDirection to ERotationDirections, StageUnits casts to EStageUnits, SensorType casts to ESensorTypes, and so on. Each is wrapped in lock(this). All of these enum names are written unqualified. The method that builds the outgoing setup packet constructs a Garvevex.SCP.Packet with Garvevex.SCP.EOpcodes.SETUP_SET, then appends validityTag, version, rotationDirection and the rest in wire order.

The enum and opcode definitions have moved on. Log conversion now compares against ESensorTypes.Encoder and EDeviceTypes.SDR rather than ShaftEncoder and StandardLogger. The opcode this packet needs is now called OPCODE_SET_SDR_SETUP in EOpcodes. Probably the bare enum names in this file resolve ambiguously now, perhaps against same-named types reachable from Garvevex.SCP. I'd rather not depend on lookup order. I will name every enum in the property signatures and casts as Garvevex.SDRComm.X, which pins Setup to the SDRComm definitions the rest of the library and the tests use. The alternative is a using alias or renaming the clashing types elsewhere. An alias would hide which enum is meant. Renaming would spread into code that isn't this task. Full qualification is noisy but local and unambiguous, and the file already writes Garvevex.SCP.Packet the same way.

The fix is purely about types and names. I keep every backing-field cast exactly as it is: byte for rotation, units, wheel size, equation, sensor and device type; ushort for interval, battery type and gate-failure action; and the odd (byte)(ushort) double cast for ratingTableType. The wire layout built from those fields must not shift. Likewise I change only the opcode argument when building the setup packet. The order of AddUINT16/AddUINT8 calls stays put. Both the primary and the secondary-sensor variants need the same treatment: RotationDirection2, WheelSize2 and SensorType2. Otherwise the class is half-migrated.

Edge cases are mostly about values rather than names. If any enum member's numeric value changed along with its name, the casts would silently map old stored bytes to different members. That needs a check against the enum definitions, not just a compile. Also, the device-side opcode value behind OPCODE_SET_SDR_SETUP should be the same byte the old name carried. Otherwise devices would reject the packet.

Alongside this, log conversion moves to the renamed members. It also gains a fix for a final group-CSV row being dropped when the last record isn't exported. Other callers of Setup probably use the old member names too and still need a look, for example dialogs that populate combo boxes from these enums.

Tests should pin down a few things. A Setup configured with EDeviceTypes.SDR or a Ditch Master device, with SensorType ESensorTypes.SDI12, SensorType2 ESensorTypes._4_20ma and GateControlFailureAction Nothing, should read those values back unchanged. Log conversion driven by such a setup should produce the expected group-CSV header and rows, including the trailing group. A serial round-trip test over a pseudo-terminal pair should confirm that requests and replies, with CRC checking, still frame correctly. Ideally the setup packet's opcode byte is also asserted, so a future rename can't quietly change it.